The SBO data layer is moving onto its own server-type enum, which names HANA `HANA` rather than reusing the DI API's `DST_HANADB` value. The command code still tests for the old member, so it breaks once the enum changes. HANA handling must keep working: text passed through unchanged, and no row-count query.

Right now the command class tests `ConnectionStringObject.ServerType == SboServerType.DST_HANADB` in two places. The first check decides whether execution skips the row count and returns -1. That path is taken for HANA and also for any text starting with the "--[RA-]" marker. The second check makes the formatter return the substituted text as is for HANA. The connection setup now casts `company.DbServerType` into `SboServerType` instead of assigning it directly. That tells me `SboServerType` is becoming its own enum, and its HANA member is named `HANA`, so the old member name will no longer compile.

I'm only changing the enum member name and leaving both branches as they are. The "--[RA-]" condition stays unchanged. One edge case is the cast from the DI value. It only maps HANA correctly if the numeric values of the new enum line up with the DI enum. I still need to confirm that.

A test should cover a HANA connection. It should check that execution returns -1 without counting rows, and that formatted text comes back unmodified. It should also check that a non-HANA connection still goes through the normal path.